The polling helper that waits for a condition with a timeout lives inside the start/stop test class. Other tests, such as the rule and job tests, need the same wait, and they should not copy it or depend on StartTests to get it. Put it in one shared place for the whole test project.

Right now StartTests declares a public static Within(seconds, condition). It starts a Stopwatch, checks the condition every 250 ms until the time is up, and then checks once more before it gives up. Only Start_runs_the_branch_loop_and_Stop_ends_it calls it, to wait for an ItemLeadgerEntry to show up for the document. I am adding a shared static Jobs class next to the existing test helpers. It holds the reflection-based Manager and Run used by the rule tests, so the polling helper fits there too. Tests that go through Start() and the loops can then call Jobs.Within, and none of them has to reach into another test class.

The helper moves into Jobs with its body unchanged, so the behavior stays the same, including the final check after the timeout. In StartTests I delete the method and the using directives for System and System.Diagnostics that only it needed. The call site becomes Jobs.Within(30, …). The helpers file now needs System.Diagnostics itself. The existing start/stop test already checks that nothing breaks after the move.